The body of the internal Send method in the Lordevan.NetEmail mail sender is indented one level deeper than its own braces. Everything from the MailMessage setup down to SmtpServer.Send sits as if it were nested inside a block that does not exist. This makes the method harder to read and review, and it invites wrong guesses about scope or missing error handling. The method body should line up with the usual indentation of the surrounding code. Its behaviour, statements and comments should stay exactly as they are.

Send builds a MailMessage and an SmtpClient and sets the host, port, credentials and SSL flag from the instance's SMTP properties. It sets the sender address and subject and marks the body as HTML. It wraps the body in an html/body pair unless one of three exact body-tag spellings is present. It adds the To list, plus the CC and BCC lists when they are not blank, attaches a file when the trimmed path is not empty, and then sends. All of that is fine for this task. What is off is the layout. The method's opening and closing braces sit at one depth, but every statement inside is indented one step further than the rest of the file uses for method bodies.

Because of that extra step, the body reads as if it sits under a try, using or if block whose header has gone. A reader scanning the method can easily go looking for that block, or assume exceptions are handled locally. The comment about a null attachment path says a catch turns the exception into a false result. That catch is probably in a caller and not in this method. Where it really lives still needs a look before anyone leans on that comment, and the misleading indentation makes the question harder to answer.

The fix is to pull every line of the body back by one indentation level. Nothing else changes. The three-way Contains check, the comma-separated recipient handling and the Trim on the attachment path all stay exactly as written. So do the explanatory comments, character for character apart from their leading whitespace. The comments point at real weaknesses: the case-sensitive body detection that can double-wrap, and the null path that throws. Those deserve their own change so they don't get buried in a whitespace-only edit, and so that reviewing this step stays trivial. I also don't want to reformat neighbouring methods or reflow comments, because that would widen the edit for no gain.

The details to get right are small but easy to slip on. The comment lines and the braces of the two if blocks have to move by the same amount as the code, so the nesting inside them stays consistent. Blank lines should stay blank, with no trailing spaces left behind. The method's closing brace is already at the right depth and should not move. The indentation characters should match what the rest of the file uses, so I'll check whether it uses spaces or tabs and how wide each step is.

No other file needs to change, and there is no API or behavioural difference for COM or other callers. The check here is that the project still builds, that any existing tests around sending pass unchanged, and that comparing the method before and after with whitespace ignored shows no difference at all. That last comparison is what shows the edit is purely cosmetic.